The point cloud styles panel's navigator tree shows no node for point cloud display style elements in the active model, so users cannot browse or select their styles there. Each display style element should show up as its own style node, while other elements are left alone.

This class is a singleton, returned through s_instance, that the navigator tree consults when it builds nodes. Right now it has no way to turn an element into a node, so display style elements never show up in the styles tree. The panel is meant to work from that tree: it registers nodes, hides check boxes on DisplayStyleNavObject nodes and shows the selected style's properties in StylePropertyPane. I'm adding a virtual CreateNavigatorNodeForElement that takes a NodeCreateStatus pointer, which means it has to be unsafe. It handles only elements whose Type is PointCloudDisplayStyle. For those it sets STATUS_SUCCEED and wraps the element in a new DisplayStyleNavObject.

For a null element or any other type it returns null and leaves the status alone, so other creators can still claim that element. I'm also adding a PropertyManager alias, probably to settle which namespace the name comes from. A test should check three things: a style element gets a node and a success status, a non-style element gets null with the status unchanged, and a null element doesn't throw.